On the calibration dialog, the Calibrate and Close buttons in the bottom-right corner sit too low. At Y 220 they crowd or clip against the lower edge. They should sit higher so they are fully visible and match the button row on the other TMR dialogs, such as the one with Send and Close, which need the same fix.

In this designer code, btnCalibrate is placed at (81, 220) and btnClose at (160, 220), both sized 76×39 and anchored Bottom | Right. The anchoring keeps their distance from the bottom-right corner when the form resizes, so a design-time position that is too low stays too low at every size. The bottom edge lands at 259, which is probably too close to, or past, the usable client height. I'm moving both buttons up to Y 205. That gives the same 15-pixel lift the Send/Close pair gets in the sibling dialog. X positions, sizes, colours and click handlers stay as they are, so only the vertical offset changes.

I could shrink the buttons or change the anchors instead. But that would change how the controls behave on resize and look different from the other dialogs. A plain location shift is the least disruptive fix. Some other dialogs probably need the same adjustment, so I'll check each one that uses this button row. There's no logic to unit test. A visual check should confirm that both buttons are fully visible at the default form size, that they stay aligned after a resize, and that they line up with the matching buttons on the other forms.